The jiggle spring code is hard to read and easy to break. In the ellipsoid clamp for breast springs, the variable names do not match the axes they stand for. The sideways extent is called something like "outward", the forward extent "breastDrop", the vertical offset "local", and a limit that applies both above and below rest is called "downward". Setup uses "butt" for a set of bones and an odd name for the per-bone flag. The stat reset and a redundant pass check are written twice. Please clean this up without changing any behaviour. The parallel implementation elsewhere should get the same treatment.

Right now the breast step in the spring code limits each spring's offset from its moving target to an ellipsoid. The lateral half-axis is `.026f * scale`, the forward half-axis is `.024f * scale`, and the vertical half-axis is `.038f` below rest and `.028f` above, times scale. The comment already describes the axes this way. The names do not. The lateral limit is `outward` and the forward limit is `breastDrop`. The vertical dot product is `local`, and the vertical limit is `downwardLimit` even when the offset is upward. The same names come back in the post-integration recheck and in the gradient normal. Anyone tuning the shape would edit the wrong constant.

Setup has the same trouble on a smaller scale. The set of `ButtDeformBones` from `WeldariaMotionLayout` is called `butt`, so the per-transform flag ends up with the unclear name `buttooter`. I want to call the set `deformBones` and the flag `butt`, which sits next to `breast`. In the update, `MaxSpeed` is reset under one `firstPass` check and the other max stats under a second, identical check. I can fold them into one block. Further down, the butt path tests `firstPass && dt > 0`. But the earlier `if (!firstPass) { ...; continue; }` means only first-pass springs ever reach that point, so `firstPass` is already true. I can drop the extra check without changing behaviour.

I choose plain renames and merges over restructuring, for example over pulling the ellipsoid test into a helper. This step should change nothing that can be observed, so a reviewer can check it by reading alone. A helper would be a good next step, since the ratio math now appears twice in the substep loop and the normal math once more. But a helper touches the control flow, and I'd rather do that separately once the names read right. All three occurrences must use the same new names, `lateralLimit`, `forwardLimit`, `verticalLimit` and `vertical`. Otherwise the clamp and the normal could quietly disagree.

The edge cases are about getting things exactly the same. `verticalLimit` must still be chosen by the sign of the freshly computed `vertical` before each ratio. The 0.82 soft-wall threshold and the `normalized > 1` projection stay as they are. The `into > 0` velocity cut against `targetVelocity` also stays. The renamed `butt` flag must not shadow anything still named `butt` later in setup. That includes the `Limit = breast ? .038f : .022f` choice, which only reads `breast`. I'll check that none of the old identifiers is still used elsewhere in the file after the rename.

The other implementation of the same system needs the matching cleanup. There `forwardLimit` actually holds the sideways `0.026f` value, `forwardDistance` is the dot with `supportRight`, and `localForwardLimit` is the vertical limit. I'll rename those to `sidewaysLimit`, `sidewaysDistance` and `verticalLimit`. I'll merge its two `if (integrate)` reset blocks and drop `integrate` from `integrate && delta > 0f`. That last step is probably as safe as it is here, but I still need to check that an earlier non-integrate branch there always `continue`s before that line.

Since nothing should change, a test should fix the current behaviour in place. It should drive a rig through a recorded motion at a fixed timestep and compare bone local positions, rotations and the `Max*` stats against values captured before the refactor. A targeted test helps too. At scale 1, push a breast spring's target sideways, forward, up and down in turn, and assert that the settled offset stays within 0.026, 0.024, 0.028 and 0.038 on each axis. That way, any later swap of the limit constants fails the test right away.